The goods detail on the stock-out screen shows quantity and price wrongly. Fractional values are cut off, so 1.5 units shows as 1. When the displayed value has decimals, opening the item can fail outright instead of filling in the sale quantity and sale price.

Separately, if a user edits the price of a good that has no stock-out entry yet, the new price is quietly lost.

Quantity and price should show correctly rounded to the configured number of decimals. The stored sale values should match what is displayed. A price edit should always be kept.

When the page opens, it fills etQuantity and etPrice by dividing data.Quantity by Globe.QuantityAccuracy, and data.PreSale by Globe.MoneyAccuracy. Only after that does it cast to decimal and round to Globe.QuantityCount or Globe.MoneyCount places. The fields are probably integers, so the division is integer division. The fraction is gone before the cast, and the rounding does nothing. The same code then reads the text back with Convert.ToInt32 to set data.SaleQuantity and data.SalePrice. That works only because the text never has a decimal point. Once the display is fixed, Convert.ToInt32 would throw on "1.5", so both parts have to change together.

My fix casts the raw value to decimal before dividing, so the division keeps its fraction and Math.Round does real work. For the stored values, I parse the text with Convert.ToDecimal, multiply by the accuracy, and cast to int. I could set SaleQuantity straight from data.Quantity and skip the text. I prefer deriving it from the rounded text, because then the stored value is exactly what the user sees and later edits. The corrected form belongs in every place this expression appears: the branch with no stock-out goods, the fallback branches when an existing entry has blank Quantity or Price, and the branch where no entry matches.

On edge cases: decimal.ToString and Convert.ToDecimal both use the current culture, so the round trip is consistent within one device. The cast to int truncates. If the accuracy is a power of ten that matches the count of decimals, the product should be whole and nothing is lost. That relationship between the accuracy and count settings still needs a look. Negative or zero quantities simply pass through.

The price handler has a second gap. It looks up a matching entry and, if temp is null, does nothing. A price typed for a good with no entry yet is thrown away. I will create a StockOutGoodsInfo with GoodID set to data.ID and Price set to the text, and add it to Globe.StockOutGoods. I still need to check whether the quantity handler has the same gap. I also need to confirm that code reading these entries copes with one whose Quantity is empty. The branch above already treats blank Quantity as "use the default", so it probably does. The order-total code elsewhere combines Quantity and SalePrice. It is worth checking that its scaling agrees with SalePrice being stored in accuracy units.

A test should use a quantity that is not a multiple of QuantityAccuracy. It should check that etQuantity shows the rounded fraction. It should check that SaleQuantity equals that displayed value times the accuracy, and that opening the page raises no exception. The same checks apply to price. A second test should edit the price of a good with no stock-out entry and confirm that Globe.StockOutGoods then holds an entry with that GoodID and price.